Some match details misbehave. Asking the boost-wave effect for a number of waves sends one wave too many, and the colours do not run evenly from the begin colour to the end colour. AI and second riders also add their travelled distance to the player's lifetime mileage, which inflates that stat. Both should be fixed: the effect should send exactly the requested number of waves, starting on the begin colour and ending on the end colour, and only the main player's riding should count toward total distance. The expected behaviour when the app is paused mid-match should also be covered by tests.

In BoostWaves, the TimerStart handler pulls a wave and colours it using the current count. The TimerStop handler restarts the timer while count is above zero and only then decrements it. With a starting count of n, the first wave is coloured at n, which gives beginColor. Each stop restarts and decrements, so the last restart happens when count is 1 and the final wave fires at 0. That is n+1 waves in total. The colour lerps over count/maxCount, which also divides by zero when maxCount is 0. I will move the decrement into TimerStart so that exactly n waves fire, with counts from n−1 down to 0. The ratio becomes count/Max(1, maxCount−1), so the first wave gets beginColor and the last gets endColor. A single wave gets endColor, and the divisor can no longer be zero. Keeping the decrement in the stop handler and only changing the divisor would still leave the extra wave.

The mileage comes from Player's movement step, which calls AddTotalDistance for any running rider that is not the winner, AI riders included. Adding a playerConfig.IsMainPlayer condition there is the smallest fix. In the same area, several things assume a single player: the HUD Land call, the turbo and rocket CancelBoost calls, the fast-charge checks in NewGuiBoost and NewGuiJump, and the win-or-death check in NewGuiAbility. Each of these should reach the HUD of the rider it belongs to when in dual play. BeginBoost also needs to stop the running timer before it sets the new boost's state, because EndBoost resets that state.

For tests, the existing AI-rider test should also record totalDistance and assert that it is unchanged after the AI rider moves. A new test emits 3 waves from red to blue and expects exactly three BoostWave objects, coloured red, the midpoint, and blue. A second new test sends OnApplicationPause. With false, the game must stay alive. With true, the instance must be cleared, the scene must change to "New Title", and ad_key must be 1.